Two UI tests fake a key press in their own ways, and neither follows the full route a real key takes. One skips the message filters; the other never delivers the key to the control. Tests should type a key the way the message loop hands it on, in one shared place.

The dialog test has a local lambda. It calls `PreProcessMessage` on the box and invokes the protected `WndProc` by reflection only when that returns false, so `Application.FilterMessage` is never consulted. The workspace view test runs `Application.FilterMessage` and then `PreProcessControlMessage`, but never hands the key to the tree. So each test misses part of the real path and could pass where a real key press would behave differently.

I'll put one helper on `Gui` next to `Find`. It calls `FilterMessage` first, then `PreProcessControlMessage`, and calls `WndProc` unless a filter takes the key or preprocessing reports `MessageProcessed`. It keeps a copy of the message as first built, because the filter and preprocessing take it by ref and might change it; the control should get the key as it came. The helper must run on the GUI thread, which both callers already do inside `Gui.Run`. In the workspace test, F7 and Delete now also reach the tree's own `WndProc`. The dialogs the test expects should still be answered by `Answers` and cancelled, but that needs a check. The tests should still pin down that Delete removes the selected text in the boxes, and that the expected dialog captions appear for the tree.